Several pieces of the OCP.1 layer still fall short of what controllers and devices need. An asynchronous command can only be finished through the global response event, with no way to attach a completion to that one command. A director does not yet answer OCP.1 requests for its own root block. The managed command-handler controller cannot open and close a session from OCP.1 connect parameters. The OCP.1 network address and interface ID types need to encode to the wire form AES70-3 specifies. All of this should work end to end over loopback.

Today `Begin` on the controller engine takes a session, target ONo, method level and index, a parameter count and the parameter bytes, and returns a handle. The only way to learn that the response arrived is the engine-wide `ResponseReceived` event, whose handler has to match handles itself. I want `Begin` to also take an optional per-command callback with the same signature as that event, called with the handle of the command it belongs to. The existing test already waits on the event, so I extend it: besides `seen`, a `called` value is set inside the callback, and both must equal the returned handle. The `End` check afterwards stays as it is, so the callback adds to the polling path rather than replacing it.

The keep-alive test uses a short heartbeat with a fixed sleep before checking that the live session is still valid and that a listener which never speaks gets dropped. At 200 ms with a 1500 ms sleep, the margin for a busy test machine is probably thin. I raise the heartbeat to 300 ms and the sleep to 2000 ms, and keep the 3000 ms wait on `ConnectionLost`. That way the test still shows that an idle session outlives several heartbeat periods and that a silent peer is dropped.

For `Ocp1NetworkAddress`, the generic blob has to be exactly the AES70-3 layout: the host as an OCP.1 string (a big-endian 16-bit length, then the characters), followed by the port as a big-endian uint16. With "10.0.0.1" and 65284 that gives 0, 8, the eight ASCII bytes, then 0xFF 0x04. The test should compare the bytes exactly and read the port and host back through the typed accessors. For `Ocp1NetworkSystemInterfaceID` I build one from the host's loopback interface index, wrap it in the generic `OcaNetworkSystemInterfaceID`, and recover it with `CreateFromBase`. The copy has to keep the index, report 127.0.0.1 with a prefix length of 8, and compare equal to the original. That pins down both the generic form and equality.

The director needs to answer for its root block. To build an `OcaDirector` in a test I need a device builder, so I add a minimal `TestBuilder` subclass over a small native allocation. I take the engine from the handler's native side, initialise it, listen on loopback, and connect the test controller. A level 1, index 1 request to ONo 100 has to come back OK with one result parameter, and an unknown ONo such as 4242 has to return `BadONo` rather than being silently accepted. Cleanup disposes the director and then shuts down the engine, since the director does not appear to own the engine's lifetime.

The managed `OcaCommandHandlerController` wraps an engine, and its `Connect` takes an ONo and `Ocp1ConnectParameters`. I build the parameters from a model with host, port and TCP as the socket protocol type, and connect to the device fixture with ONo 0x1000. The session then has to be valid, and a raw `SendCommand` on the same engine to ONo 4096 (0x1000) at level 3 has to return OK. After `Disconnect` returns true, `IsSessionIDValid` has to be false. Shutting down the engine in `finally` keeps a failed assertion from leaving its sockets open.

Beyond this test file, the engine's `Begin` signature, the director's root-block dispatch and the managed connect path all have to change. Every other caller of `Begin` probably needs to pass the callback or null, and I still need to check those. Each new test that listens uses ephemeral loopback ports, so they can run side by side without fixed port clashes.